Deleting symbols from the CALLARO or project symbol grid currently wipes out any copy or cut of that grid that is still waiting to be pasted, so after the delete the paste works on the wrong cells or group. Deleting should leave a pending copy or cut alone. Separately, creating a new blank symbol fails when its group folder does not exist yet. The folder should be created so the new image can be saved.

In the delete path, the code calls dgv.GetCellsToDragOrCopy() and then reads cells from dragDropCells and dragGroup from DragDropGroup on dgvCALLAROSymbols or dgvProjectSymbols. That capture is the same state a copy or cut relies on. The delete therefore overwrites it with the current selection, and a later paste uses whatever was deleted instead of what the user copied. The delete only needs the selected cell positions and the group. So I will build the list of Points straight from dgv.SelectedCells, using ColumnIndex and RowIndex, and take dragGroup from CurrentGroup, which the branch already reads into currentGroup. I am not adding a save and restore around the capture, because that would be more fragile than simply never touching the capture.

dragGroup still starts at -1, so an unknown grid leaves baseSymbolPath null and the existence check skips the delete, as before. The 0 to 99 group check stays the same. The order of SelectedCells may differ from the order the capture produced. I should confirm that the deletion loop does not depend on that order, for example by shifting indices as it goes.

In the new-symbol branch, newBmp.Save(currentPath, ...) probably throws when the group directory is missing. Calling Directory.CreateDirectory on the parent of currentPath before saving fixes this, and it does nothing when the folder already exists.

A test should copy some symbols, delete a different selection, then paste and check that the originally copied symbols arrive. Another test should create a symbol in an empty group and check that the PNG exists.